The temperature conversion code has a misspelled local variable, "tempeatureCodeSlope", which makes it harder to read and search. The CRC helper also reassigns a string only to return it. Tidy both so they read cleanly, with no change in behaviour.

In the temperature routine, the slope from the two calibration points is stored in a local named tempeatureCodeSlope. It is then used in the linear interpolation (slope times code minus Code1, plus Temp1). The misspelling is only cosmetic, but it gets in the way of anyone searching for "temperature". I am renaming it to temperatureCodeSlope in both places. It is a local, so nothing outside the method depends on it. In the CRC helper, retStr is built from the two CRC bytes as padded hex, uppercased into itself, and then returned. Returning retStr.ToUpper() directly gives the same result with one fewer statement.

Neither edit should change any output. The early -1000.0 return, the division by (Code2 - Code1) and the hex ordering with the high byte first all stay as they are. No other files are touched in the same cleanup, so I will check that this one builds. A test should confirm that the CRC string is still four uppercase hex digits. It should also confirm that the interpolation example in the comment still holds: codes 1000/2000 at 20/40 C give 30 C for code 1500.